The station list editor gets several things wrong. Adding a new station with nothing selected in the tree does nothing when saved. Giving a new station a name that already exists silently overwrites the existing station instead of refusing. "Remove folder" works backwards: it refuses an empty folder but removes one that still holds stations. The editor should add a new station exactly once, refuse a duplicate name and leave the existing station untouched, and remove only empty folders. The hotkey chosen for the checked action in Settings also needs to be reliably stored when the window closes. All of this needs test coverage.

Today bSave_Click returns early when gCurrentTask is NoState or when tvStationList.SelectedNode is null. That second check makes sense only for editing. A new station has no node of its own yet, so a user who clears the selection and presses add, fills in the fields and saves gets nothing. I want the null-selection guard to apply only when gCurrentTask is Editing. NoState should still return straight away.

The add path is worse. It puts the node into the tree first and only then looks up the name with LocalDB.StationList.GetItemIndex. If the name is new, it calls AddItem. If the name exists, it calls InsertAt(Index, gSelectedStation), which replaces the existing station's data and leaves a second tree node with the same text. A duplicate name should be refused. When the index is not -1, I show a message using the StationNameExistsMsg and StationNameExistsTitle translations and return. Only after that check do I add the node to the tree and call AddItem. Those two keys probably need entries in the language files, which I still have to check. While I'm in this file, I'll also tidy the tag-list refresh, where the SuspendLayout/ClearSelected/Items.Clear block runs twice in a row. The remove-station path also needs a look: a station the user added (StationStatus UnOriginal) is written back with InsertAt, but it should be removed with RemoveAt.

The folder removal conditions are inverted. The code returns when the folder has zero children. It also returns when the only child is the IsEmtyItem placeholder, which is exactly what an empty folder looks like. So the only folders that get past both guards are ones with real stations. The correct rule is to refuse when there is more than one child, and to refuse when the single child is not the placeholder. A folder with no children at all then also passes, which is fine because it is empty too.

The editor test has to drive the real form. I show the editor and set the tree selection to null before each add. I fill tbStationName, tbStationUrlHigh and a tag from lbTagsContent, then click bSaveStation. The duplicate case opens a modal MessageBox, which would block the test. A short WinForms timer closes any open form other than the editor, and Application.DoEvents lets it run. The test adds "New radio", which should land in LocalDB with the URL given. It then tries "My radio", which the loaded test data probably already holds with a different URL. That URL must be unchanged, and only one tree node may carry the name. For folders, I use the "Rock" folder from the data, which should survive, plus a hand-built "Empty" folder holding only a placeholder node, which should go.

The settings test checks rbMute, sets shortcutKeySelector1.SelectedHotKey to Alt+P, closes the window, and expects LocalDB.AppSettings.HotKeyMute to hold that key and modifier. Whether the settings form already behaves this way still needs a look. A small generic Find helper over Controls.Find keeps both tests readable.